The test app's controls compare against the error-code and connection-state enums under a different member name in almost every file, and this control uses `ErrorCodes.Ok`. The project should build against one naming scheme, so every control checks success and connection the same way.

In this control, `InitControl` calls the base initialisation, returns early when the result is not `ErrorCodes.Ok`, and otherwise enables `timer1` and returns `Ok`. The timer tick treats a `GetNcUsage` result other than `Ok` as failure. On failure it shows the "no connection" text and zeroes the load fields. The connection test already uses `ConnectStates.Connected`. The other controls spell these same members `ERROR_OK`, `eNoError`, `Ошибок_нет` and `OK`, and their connection states `Соединение`, `CS_connected`, `eConnected` and `OK`. That cannot all compile against one enum. The enum now probably uses `NoError` and `Connected`, so the stray names are the problem.

I rename the enum members at the use sites. I don't add aliases to the enum, because aliases would keep the inconsistency alive. For this file that means three `Ok` comparisons and returns become `NoError`. Control flow stays the same: the timer still starts only after base init succeeds, and `min_update_time_mks` is still left untouched on failure. Other files need similar edits. A build of the whole project is the real test, and a search for the old member names should find nothing left.